In the StackMachine's value conversion, string and struct inputs get wrapped in wrapper types with unclear names, HandleValue and HandleValue2. It's hard to tell what each holds. Strings and structs should end up in wrapper types whose names say plainly what they hold, so the conversion code reads clearly and is easier to maintain.

This conversion in StackMachine maps a requested type onto a stack wrapper. For TypeCode.String it builds a HandleValue, and a StackValue input turns into its ToString text rather than its underlying value. For value types it builds a HandleValue2 from stackValue.GetValue(), from the given value, or from Activator.CreateInstance(type) when value is null. Neither name tells a reader which case it covers, and the "2" suffix is unclear. I'll have these paths build StringValue and StructValue. The arguments and the ToString behaviour stay exactly as they are, so only the wrapper type changes.

The two classes probably need renaming or adding where they are defined. Every other place that constructs or type-checks HandleValue or HandleValue2 still needs a look, because a stray reference would either break the build or quietly skip a type test. A test should confirm that a string converts to the string wrapper and keeps the ToString text of a StackValue input. It should also confirm that a null struct value yields a default instance inside the struct wrapper.